The common-part tests (task queues, server clock, daily refresh, log upload) run on a private harness: managers are initialised directly and a test-only component ticks them every frame. So they never show that the real game drives these managers once it starts. I want them to run inside the example's actual scene, started up to the Login screen, with the game's own root doing the ticking. The log test should also show that failed uploads during startup are logged and do not stop Login from being reached. That is the behaviour players depend on.

Today every common test calls StartManagers. It resets EngineHost, points PersistentDataPath at a temp folder, drains CommonManager.InitAsync by hand, and then creates a GameObject with a private Ticker component whose Update calls CommonManager.Tick with Time.deltaTime. The log is captured on Application.logMessageReceived as "Type:line". It works, but the ticking is something the tests invented. If GameRoot stopped forwarding its update to CommonManager, or startup failed before Login, these tests would still pass.

The UI tests already start the real scene: they load UIRoot, add GameRoot, and run frames until Login is open. I am moving that startup, along with the singleton reset, into a helper that all the test classes share. In this file I will add a StartGame that starts that scene, asserts Login is active and then captures the log. Ticker goes away entirely. From then on GameRoot's UpdateEvent does the ticking, so TaskQueue, the clocks and daily refresh are exercised the way the game actually runs them. I am keeping StartManagers for record-style uses that want only the common part, but its reset goes through the shared helper. Log capture becomes its own small method, so the red-point test can reset and capture without starting anything.

Starting the full game costs frames before the test body runs. The server-clock test assumed that GetCurrentRunTimeBySeconds was 1.5 after RunFor(1.5f, 0.5f), and that only held because nothing had run before. I will read the run time first and assert it rose by 1.5. Server time is unaffected, because it is unset until SetServerTime is called. While I am in that test, I will write the NeedReset true case as one millisecond before the noon reset, Monday + Day / 2 - 1. That sits directly beside the false case at exactly noon and pins the boundary, instead of hanging off the derived "now".

The log test changes in meaning. The game's startup already uploads logs to the configured address, and at that point nothing is listening. The test should wait until the shared scene log shows "日志上传失败: http://127.0.0.1:8765/upload", then carry on. Login has already been asserted by then, so this proves that a failed upload is reported and does not block the start. The old tail, which called UploadLogFiles again after the listener closed and waited for a failure warning, becomes redundant and goes.

On the listener loop, I will move from GetContextAsync with Task.Wait to BeginGetContext, a bounded WaitOne(10000) and EndGetContext. Blocking on a Task while the game's own machinery is live is probably fragile, and the handle-based wait keeps the same 10-second bound without depending on how continuations get scheduled. The loop still reads requests until the body contains our marker, in case another test process uploads at the same time.

What the tests must pin down: each common test reaches Login before its body runs; task queue delays, loops and per-frame deltas still come out right when GameRoot does the ticking; the clock's run time advances by exactly the time the test runs; and the log test sees both a startup upload failure and a later "日志上传成功". The other test classes have to switch to the shared helper too, and each caller that relied on StartManagers needs a look to choose between the full start and the bare one.